Inserting an entity with an auto-increment key can fail or set the wrong value when the database hands back the new identity. The returned value comes back as an int, while the identity property may be declared as another numeric type. The key should be written back cleanly in the property's own type.

Right now, after ExecuteSqlScript runs, an auto-increment insert passes paramIdentity.Value straight to SetPropertyValue. The parameter was created with 0, so its value comes back typed by that seed, which is int, and not by the entity's identity property. If that property is long, decimal or similar, assigning a boxed int probably throws or misbehaves. There is also a second block for IsCustomClass. It runs after the count check and writes the same value again. It is redundant, it repeats the same type problem, and it even runs when autoIncrement is false, where the parameter carries nothing useful.

I'll convert the value with Convert.ChangeType to the PropertyType found by reflection on entity.IdentityProperty, and I'll drop the duplicate IsCustomClass assignment. Changing how the parameter is declared would touch the SQL side for every dialect. Converting at the single point where the value is written back is narrower. One thing I still need to check: Convert.ChangeType fails on nullable identity types, so those may need unwrapping. A test should insert an auto-increment entity with a long identity and confirm the key is set with the right type, and also confirm that a custom-class entity without auto-increment keeps its assigned ID.